Deleting all of an author's blogs always reports success unless an exception is thrown, even when unlinking a blog from its categories or deleting it quietly fails. Callers need the reported result to say whether every blog was actually removed.

Right now the method loads the author's blogs with BlogUtilities.LoadBlogsByAuthor and loops over that in-memory copy. For each blog it calls BlogInCategoryUtilities.RemoveBlogFromAllCategories and then BlogUtilities.DeleteBlog. It ignores both results and sets isSuccess to true whenever no exception reaches the catch. The comment there admits as much. So a failed unlink or delete still comes back as success.

Both helpers are used as if they return bool, which I'm probably right about, but I still need to check their signatures. I'll keep a running flag that starts true and AND it with each call's result, then assign it to isSuccess. I'm using the non-short-circuit &= on purpose. The loop keeps trying every blog instead of stopping at the first failure, and DeleteBlog still runs even if unlinking that blog failed. That matches the current "try everything" behaviour.

An author with no blogs still reports true. Tests should cover the all-success case, a failure from either helper on any one blog giving false while later blogs are still processed, and the empty case.